Turning diagnostic logging on (for example with a "true" or "yes" setting) before the script has a path is silently ignored. The setting should be remembered, and the log should open once the script gets a path, so early opt-ins are not lost.

Today the LogDiagnostic setter changes _LogDiagnostic only when a log is actually closed or successfully opened. Opening needs _ScriptPathname, so when a "true"/"yes" setting is parsed before a script path exists, the assignment does nothing and the request is dropped. The doc comment even records this as intended. I keep the close/open paths and the failure behaviour as they are: with a path, a failed open still leaves the flag unchanged. I only add a fallback branch, reached when neither of those paths applies and _ScriptPathname is null or empty, that stores the value directly. This is simpler than queuing a pending flag elsewhere.

I still need to check that whatever assigns _ScriptPathname later sees _LogDiagnostic set and opens the log. If it doesn't, that code also needs changing. I also update both comments. Tests should cover three cases. Enabling with no path makes the getter return true, and setting a path afterwards opens the log. Disabling with no path clears the flag. With a path, a failed open still leaves the flag unchanged.